When the map is zoomed in or out, or a new route is set, the map window does not redraw right away. The screen keeps showing the old picture until some later event causes a repaint. Users see a stale scale or a missing route. The view should refresh as soon as the zoom level changes or a route is loaded, and tests should confirm this.

Right now ZoomIn and ZoomOut change the scale index, set the image factory's scale, create a fresh Map and call MatchNewParameters. The view is never told about it. Setting a route follows the same pattern: the module matches its parameters and stops there. So m_screenBitmap in m_view still holds the old drawing. I'll have each of these paths, when m_viewShowed is true, marshal UpdateView onto the form's thread through Invoke, the way other callers in the module probably do already. Drawing from the module's thread directly would cross threads. The route path also has to call UpdateStaticContent before UpdateView, because the route is probably part of the static layer that gets composed into the screen bitmap. Zooming only needs UpdateView. The m_viewShowed guard covers the case where the form isn't up yet.

The tests check pixels through reflection. For zoom, I paint the screen bitmap red, call ZoomIn, and assert that pixel (0,0) is no longer red. A step that actually changes the scale must redraw. The test then calls ZoomIn again while already at 50 cm per pixel and only checks that the scale stays at 50. For the route, I take the point a tenth of the way from the first to the second route point, shift it from map pixels to screen pixels using the screen rect and the map rect, and assert that it is DarkRed. That pins down that the route is drawn at once, in the expected colour.